The chunk editor has no way to add a new chunk to a file. To give a file an extra texture or locator you have to build it in another tool, or copy it from some other file. I want a New Chunk command in the chunk context menu. It should open a chooser listing the chunk kinds that are allowed under the selected parent, with their names and icons. Some kinds need input, such as a texture built from a PNG that the user picks. Once added, the chunks should be selected, and they should survive saving and reopening the file.

Today the context menu that MainWindow builds offers Delete, Rename and Find References. It has nothing for making a chunk. The plan on the window side is a list of creatable entries and a NewChunk(Parent) method. The method shows NewChunkWindow, asks the chosen entry to create its chunks, adds each one to Parent at the end with ChangeReasons.Create, and selects the first. This file holds the tree editing tests, and what I need here is a test that drives the whole flow through the UI.

The chooser is a modal form, and a PNG-based texture also brings up a file dialog. So the test needs two kinds of automation running together. RunTool in TestUtil already knows how to type a path into file dialogs and answer message boxes, but it is tied to clicking a Tools menu item. I'd rather not copy that logic into the test. Instead I'll pull it out into AnswerFileDialogs(DialogPath, Action), make RunTool call it, and let a private NewChunk helper here run a separate Windows.Forms timer. Each time it ticks, the timer finds any open NewChunkWindow and records the names in ListView1. It selects the item with the wanted name if there is one and then presses Button1. Returning the offered names lets the test check what the chooser lists. That is why ListView1 has to be public on NewChunkWindow.

The test should show several things. Texture is one entry and pulls its pixels from the PNG. Locators of type 3 and type 0 are offered and created. The last chunk created ends up selected. After Reopen, the root's children come out in the expected order, "Texture: grass.png" followed by two unnamed "Locator 2" entries. I'll save a small bitmap with one red pixel at (1, 2) and read back that exact ARGB value, so the test proves the image made the round trip and not just that some chunk now exists. The two locators' LocatorType values, 3 and 0, show that each entry sets its own variant.

There are edge cases. If no item matches, the helper still clicks OK. ChooseChunk then returns Nothing because nothing is selected, and NewChunk returns without changes, so a misspelled name won't leave the test hanging. Root.Children(5) is right only if the sample file starts with exactly three children, the shader, tex and mesh named in the assertion. I still need to check the Create implementations for the locator entries, since they must work without any dialog.